The doc comments in Game are out of date. KittenSaved still says it runs once per object that gets past the saw, and GameOver lists only Saw as a caller. Readers are misled about when scoring and game over happen. The comments should describe the current behaviour.

Two doc comments in Game no longer match how the game is wired. KittenSaved is described as running once per object that gets past the saw. As far as I can tell, it is now reached when a kitten is knocked off a belt. The method already takes the saved Sprite, then adds to the score, flags a new personal best and adjusts speed by mode. GameOver's comment names only Saw as the SendMessage caller, but AssemblylineBlock probably triggers it too. I should confirm that by searching the project for "GameOver" string sends before writing the comment.

Code behaviour stays the same; I'm only correcting the summaries so someone tracing a SendMessage string can find every sender. SendMessage calls are string-based and easy to miss in a search, so naming each caller in the comment matters. No test is needed, since nothing executable changes.